Several test classes carry their own copies of the same helpers. TrackTests and RivalTutorialTests each define a private routine that writes the Story-mode PlayerPrefs (game mode, type, level, map, tutorial flag, level list), but the two copies differ: one takes a map, the other hard-codes "Street" and takes a tutorial flag. The one-line check that the host log holds no "Exception" entry is copied into at least four classes. I want one shared way to set up a Story round and one shared no-errors check, so the tests stay consistent and a fix needs making only once.

Right now TrackTests has a private Story(level, map, type) that sets GameMode to "Story", GameType, Level, Map and tutorial=1, then appends "1" through "5" to LevelSelect.LevelsArray with AddRange. RivalTutorialTests has its own Story(level, tutorial, type) that always uses the "Street" map, lets the caller choose the tutorial value, and replaces LevelsArray with a new list. TrackTests, RivalTutorialTests, ModesEffectsTests and EnergyTests each define the same NoErrors, which asserts that Host.Log has no line starting with "Exception". The copies have already drifted, and the next Story-based test class would add another.

The static Play class already holds shared scene helpers such as Start and Find, so it is the natural place. I'll give it Story(level, map = "Street", type = 0, tutorial = 1) and NoErrors. Making map the second parameter with a "Street" default lets the Track calls stay positional: Story(3, "Roof"), Story(8, "Const", 3) and Story(3, "Train", 1) keep their meaning. The rival tests use Street, so Story(4) works unchanged. I could have kept both private helpers and only shared NoErrors, but the prefs a Story round needs are one fact about the game's menu and should live in one place.

The parameter order is where a mistake could hide. The old rival helper took tutorial second, so Story(0, 0) meant level 0 with tutorial 0. Under the new signature, a positional second argument is the map and must be a string, so that call would not compile. It must become Story(0, tutorial: 0). Using a named argument makes the intent clear. I'll look over every remaining rival call for a positional second or third argument.

The level list is the real difference. The shared version follows the Track copy and uses AddRange. The rival tests used to start from a fresh list. If LevelsArray is a static that is not cleared between tests, appending could grow it with repeated entries over a run. I still need to check whether the test host resets that static between cases, or whether anything that reads LevelsArray cares about its length or duplicates. If it does matter, clearing the list before adding to it would be the fix. For now I'm keeping the Track behaviour, because those tests already rely on it.

Once Play has the helpers, each class drops its private NoErrors and calls Play.NoErrors instead. TrackTests and RivalTutorialTests drop their Story copies and call Play.Story. The using directives may then be unused, for example System.Collections.Generic in the rival file if nothing else needs it. That is harmless but worth tidying. Other test classes not covered here may define their own NoErrors too, so I'll search for more copies.

No new assertions are needed. The existing tests are the check. G12 has to keep the tutorial on, starting with the hero at z -132 and its zones present. The Roof, Const and Train track tests have to load the right map and type. The rival tests have to load Street. Every test that ended with its own NoErrors should still fail if an exception is logged. If G12 or the Train tests change behaviour, that points to the argument mapping or to the level-list handling.